Some combat tests are not reproducible. The wake-burn and flak-burst tests share one general seeded setting, and the seed helper lets an environment variable override whatever seed a test asks for. A run can therefore differ between machines or shells, and one shared seed does not fit every fight. Each fight-dependent test should pin its own seed so that it always replays the same fight.

At present `AFissionDrivesWakeBurnsTheHostilesItRushesPast` and `AFlakRocketBurstsOnItsFuseAndHurtsAllNear` pass `HostTests.Seeded` to `Bought`. Their assertions depend on where the hostiles spawn. The wake test needs a `Raider` or `Marauder` label with damage on it after six waits of boosting. The flak test needs a hostile label in the 100–299 range at some point within 40 screens. `HostTests.Seed(int)` also reads a `TRYSEED` environment variable and prefers it over the seed argument, so one stray environment setting changes every seeded fight. That is handy for searching for seeds by hand, but it makes results depend on the machine.

I'm removing the `TRYSEED` override from `Seed` so that a seed in a test is exactly the seed used. In these two tests I'm using `Seed(11)` directly instead of the shared `Seeded` value, so each test states the fight it relies on. The other fight-dependent tests in combat, shipyard and galaxy get `Seed(101)` the same way. I'm leaving `Seeded` as it is; whether anything else still uses it needs a look. The regexes stay the same. The tests should pin that, with seed 11, the wake burns a passed hostile and a flak burst brings a hostile's label into the 100–299 range.